The test suite has drifted into overlap and into tests that check trivia instead of behaviour. The escape-key test uses a throwaway receiver component rather than a real screen. A separate test only counts loading notes. Several server, match and data tests duplicate what other tests already cover. The suite should be trimmed so each test earns its place, with back navigation checked against real UI.

In the first-jobs test class, EscapeRaisesBackClickAndSendsTheMessage builds a bare GameObject with BackTracker and a private BackReceiver that counts OnBackClick messages. That shows the message goes out, but not that any real screen reacts. LoadingNotesLoad only asserts that LoadingNote.Instant.Notes has four entries, which is a data count and not behaviour. I'm removing both, along with the now-unused BackReceiver class. The escape coverage moves to the hangar tests. There it opens the leaderboard from HungarTopBar, presses Escape, steps twice, and asserts that the static OnBackClick event fired once and that ScreenController's current screen is HungarBottomBar again. That pins the event and a real back navigation together.

The handler still has to be unsubscribed in a finally block, because OnBackClick is static and would leak into other tests. The same cleanup applies elsewhere. The low-level highlight check folds into the mission-card test, and the league, camouflage and decal asserts shrink to the rewards lookup. Overlapping server top and league tests, plus the long damage-and-kill match test, are dropped. RewardedAdCallbackRunsOnceAndWaitsForFocus stays unchanged.